When an investment row is saved, its total value is not filled in from the last price and the quantity. The total stays stale or empty unless someone enters it by hand, and it should be computed automatically whenever both values are present. Separately, splitting a transaction whose description is empty fails, and it should just work.

In the save-time switch for the "Investment" table, the only thing I set is the account ID from Globals.View.GetAccountID(). Quantity and last price are stored, but the total column never gets derived from them, so it can disagree with the other two. I'll add column-index constants for quantity (4), last price (5) and total (6) beside the existing Col_Investment_AccountID. Then I set the total to price times quantity, but only when neither value is DBNull, because casting DBNull to decimal would throw. If either value is missing, I leave the total alone rather than zeroing it. This relies on both columns holding decimal values, and I still need to check that in the schema. A test should cover both cases: a row with both values gets the product, and a row missing one keeps its prior total.

In the split routine, the description is built with a direct (string) cast of row["Description"]. That cast throws when the column holds DBNull. I'll switch it to the existing GetString helper, which probably maps DBNull to an empty string, so a split of a transaction with no description yields " (split #n)", still truncated to 50 characters.